In Page, the helpers PlaceFirstChild and PlaceLastChild keep the Order value they query in a local called `child`, which suggests it holds a page. It holds an integer sort position. Rename these locals so the code reads correctly and the next maintainer is not misled. Behaviour must stay exactly the same.

Both helpers query Table() for rows with the given ParentRef. They sort by Order, ascending in one and descending in the other, then project to Order and take FirstOrDefault. The first helper returns that value minus 1000 and the second returns it plus 1000. The local is named `child`, but after the Select it is an int, the lowest or highest sibling order, not a child record. I want to rename it to `firstOrder` in PlaceFirstChild and `lastOrder` in PlaceLastChild so each name says which end of the ordering it holds.

This is only a rename. The query, the FirstOrDefault fallback to 0 when a parent has no children, and the ±1000 offsets all stay the same. I don't plan to extract a shared helper; the two methods differ only in sort direction and sign, and a rename keeps this low risk. Any existing tests of placement order should still pass without changes.